Today the job report's plan text modes (TextOfDbms and the Text* values) and the SQL report and report options' equivalents (OutLineText and LineText*) are separate enum values. So the same choice ends up as different numbers depending on which report sets it, and the modes don't line up. Each matching pair should be one mode.

In TPlanImageMode, the LineText* members and OutLineText come after Fused without explicit values. They therefore get their own sequential numbers, distinct from the Text* members declared earlier in the enum. A mode picked in the report options never equals the job report's counterpart, and anything that compares or converts between them has to map by hand. I'll make each LineText* member an alias of its Text* partner (LineText to TextFormatted, OutLineText to TextOfDbms, and so on) and document the pairing on the enum. Aliasing is simpler than adding a mapping routine, and it keeps both sets of names for existing callers.

LineTextSerial has no Text partner, so it gets the explicit value 18. I still need to confirm 18 collides with no other member. Aliasing has side effects. Any switch with case labels for both names of a pair now fails to compile as a duplicate case, so I have to check the call sites. Persisted integers for the old LineText* values shift and may need a look. ToString on an aliased value may return either name. A test should pin that each pair compares equal and that LineTextSerial stays distinct from every other member.